In the two places where we write fine-tune values (R, G and B gain, and backlight) to a video-wall monitor, the local flag passed to HandleFineTuneSliders is named `isFutureMars`. It is true only when the monitor's series is "GENOA", so the name points readers at a model it does not check. Anyone debugging per-model behaviour here has to work out that "FutureMars" means GENOA. The flag should carry a name that matches the condition, with no change to what gets sent to any monitor.

Both routines work the same way. One takes values from a JSON item (`json_item.RGain`, `json_item.BackLight`, and so on) and the other from a data object (`data.R_Gain`, `data.Backlight`). Each selects the monitor through `videoWall.SetMonitorSelected(monitor.VideoWallDataIndex, true)` and computes a boolean from `monitor.SeriesName == "GENOA"`. In the else branch, for each channel whose diff flag is set, it calls `ipWorkflow.HandleFineTuneSliders`, passing that boolean as the last argument. The backlight call follows the same pattern and then the monitor is deselected. The boolean is called `isFutureMars` in both places. Nothing in the lines I am editing explains where "FutureMars" comes from, and the comparison plainly tests for GENOA.

The problem is only the name. A reader sees `isFutureMars` being passed into the fine-tune handler and reasonably assumes there is a Mars-series special case, when the branch is really about GENOA. Since the backlight comment says backlight is written the same way for every model, the per-model flag on that call is already a little confusing. A misleading name on top of it makes it worse.

I am renaming the local to `isGenoa` in both routines and updating its five uses in each: the declaration, the three gain calls and the backlight call. I considered also renaming the matching parameter of `HandleFineTuneSliders`, or pulling the `"GENOA"` comparison into a shared helper, since it is duplicated. Both would reach into other code, and the helper would change structure for little gain. The request is about readability at these call sites, so a local rename is the smallest correct step. The parameter name on the workflow side still needs a look, and may be worth renaming separately if it carries the same old name.

There are few edge cases to think about because behaviour does not change. The expression is the same and evaluates to the same value, so the argument order and the values passed are unchanged. The string comparison stays exact and case-sensitive, so a SeriesName of "Genoa" would still yield false, as it does now. I am only renaming. Both variables are method-local in separate methods, so the new name cannot clash between them. I should still confirm that nothing else in either method is already called `isGenoa`.

Nothing else in this file has to change for it to compile, as long as every reference in both routines is updated. Any leftover `isFutureMars` would be a compile error, not a silent bug. I will search the file for the old identifier afterwards to make sure no stale uses or comments remain.

A test should pin down that behaviour is unchanged. For a GENOA monitor, each HandleFineTuneSliders call for a channel marked different receives true as its last argument. For any other series it receives false. Channels not marked different are not written and keep FineTuneErrValue. Running that check in both routines before and after the rename should give the same result.